Server-side services and editors have no way to reach the project they work on. A service cannot find the project the server is running. It cannot look up an item by its full name. It cannot tell whether it holds the client's editing copy or the server's running copy. It has nowhere to record confirmed variable writes. These are needed so that the legacy web service, the view queries and the item picker in the property grid can be built.

Today Project holds its child items and a list of diagnostics. It exposes Items and AllItems, which wraps the children in an AllItemsCollection. To find an item by full name, a caller has to go through AllItems itself. There is no static handle to the running project, so a ServicesBase-style class has nothing to check IsRunning against. I add a static Current property that the host sets. I considered passing the project into every service. A single server-wide project is simpler, and services can still take an explicit Project, as the query engine does. I add an IsClient flag so code can tell the edited copy from the running one.

I also add an indexer that takes a full name and delegates to AllItems. It should return null for an unknown name, so AllItemsCollection's indexer probably needs a check to confirm it does that and does not throw. A ConfirmWritesManager is created once per project and exposed read-only. The Validation using directive looks unused and can go, but that needs a compile check. A test should check that the indexer finds a nested item and returns null for a missing name, and that ConfirmWritesManager returns the same instance on every read.